The MFN^M02 master file staff message, and several sibling messages, expect SFT (and UAC from 2.6 on) after the MFI segment and the staff groups. They also write those segments there. Standard HL7 2.5 and later places SFT, and then UAC, directly after MSH and before MFI. Conformant messages from other systems therefore do not parse into the right properties, and messages this library writes are out of order for other receivers. Parsing and ER7 output should both follow the standard order for 2.5, 2.5.1, 2.6, 2.7, 2.8 and 2.8.1, and the two should still round-trip.

For 2.5 and 2.5.1 the parse step currently pops MFI, then processes the MF_STAFF groups, and only then pops the SFT array. For 2.6, 2.7, 2.8 and 2.8.1 it does the same and then pops UAC. The comment above the 2.6 block says UAC is matched only if it follows the staff groups and SFT in the text, so the popping is order-dependent. GetER7 mirrors this. It emits MSH, MFI, each MF_STAFF entry, the SFT entries, and then UAC, followed by the Z-segments. Parse and write agree with each other, so the library round-trips its own output. Both sides disagree with the standard's segment order.

The cause is simply the sequence of calls. In a normal message the SFT and UAC segments sit right after MSH. When the parser reaches MFI first, it meets SFT at the head of the remaining data. The likely outcome is a failed required check on MFI, or SFT and UAC left unconsumed and swept up later by ConsumeZSegmentsFromText. Either way, software and user-authentication data is lost or the message is rejected.

I could make the pop search ahead for a segment by name instead of relying on position. That would change shared behaviour in the base class for every message type, and it would blur the meaning of order in repeating groups. The narrower fix is to put the calls in the right order. For every affected version I pop SFT first, then UAC where the version has it, then MFI, then the MF_STAFF groups. In GetER7 I move the SFT loop and the UAC write up, between MSH and MFI. Parse and write then still match each other, and both match the standard. The comments that describe the old placement, above the 2.6 parse block and before the join in GetER7, describe UAC as following the staff groups and SFT as written after the groups. They no longer hold and need rewording. The same mistake shows up in sibling messages: the MFR^M01 query response, MFN^M07 and ROR^ROR. Those get the same reordering so the library stays consistent. One of their comments also claims SFT is read late to match the write order, so their GetER7 methods probably need the matching move too, and I still need to check that.

Edge cases matter here. SFT is an array that may be null or empty. The writer already skips a null SFT and does nothing for a zero-length array, and that guard moves along unchanged. UAC is written only when it is not null. The 2.5 and 2.5.1 paths pop no UAC at all, and that must stay so. Z-segment handling still runs after the last pop and is still appended last in GetER7. Versions up to 2.4 have their own blocks ahead of these, and nothing about them is affected.

One risk is that anyone holding messages in the old non-standard order will now see them parse differently. That is the intended correction, but it is worth noting for callers who relied on round-tripping files produced earlier.

Tests should parse a 2.6-or-later message laid out as MSH, one or more SFT, UAC, MFI, then staff groups, and assert that SFT, UAC, MFI and MF_STAFF are all populated with the right counts. A 2.5 variant without UAC should do the same. A message with no SFT should still parse. Writing a populated object back out should put SFT and UAC immediately after MSH, and parsing that output should give the same properties back. Similar checks for the sibling message types would catch a mismatch between their parse and write paths.